FrontPanelObject talks to the front panel board using command bytes under its own names: get version, get capabilities, write and read EEPROM, reset, key lockout, execute IO, backlight, screen on, load key map, download code, clicks per detent, and others. These names need one typed home in the hardware namespace, next to the protocol's CommandSetOne definitions. Each one should take its value from the matching CommandSetOne member, so there is a single source for every byte. The bytes on the wire must not change, and the two sets of names must never disagree.

The protocol's command numbers live in CommandSetOne, in the region just above the HResult enum. FrontPanelObject uses its own vocabulary for the same commands: cmdGetVersion, cmdExecuteIO, cmdLoadKeyMap, cmdClicksPerDetent and so on. Those names don't always match the protocol names. cmdGetVersion is GetFirmwareInformation, cmdExecuteIO is ExecuteWriteCycle, cmdLoadKeyMap is ReadKeyMapInEeprom, and cmdClicksPerDetent is OneClickPerDetent. If that vocabulary carries its own literal numbers, it can drift from CommandSetOne without anyone noticing.

I plan to add an internal enum, BusCommand, with a byte underlying type. Each member is initialized directly from its CommandSetOne counterpart, so the protocol enum stays the only place a number is written. I prefer this to renaming CommandSetOne members or making callers spell out protocol names. The front panel code keeps the names it already reads naturally, and CommandSetOne keeps the documented protocol names. The byte type matches a single command byte on the bus. Keeping it internal stops it from widening the public API.

One thing I still need to confirm is that CommandSetOne's values fit in a byte. If its underlying type is wider, the compiler will reject any constant out of range, so that gets caught at build time. Other files in the same namespace are also moving names into typed enums, such as KeyTypes and KeyCode on the button class. Any call sites in FrontPanelObject that use raw constants probably need to switch to BusCommand, and I should check them. A test should check that every BusCommand member equals the byte value of its CommandSetOne member, especially the renamed pairs. It should also check that the bytes the front panel sends for a few commands stay unchanged.